Callers of the configuration helpers always have to pass the INI file path, even though nearly every call uses the standard config file. DefineModoSistema also forces callers to build a string array. Those arguments should be optional, so calls are shorter and existing calls keep working.

Today DefineModoSistema takes a plain String array. Its documentation says an array with fewer than two elements throws IndexOutOfRangeException. LeDadoArquivoIni requires ArquivoINI on every call, and ReadConfig, WriteConfig and CampoOptional also require arguments that callers usually fill with the same values. I'm making DefineModoSistema take a ParamArray. Callers that already pass an array still compile, and new callers can list the strings directly. The short-array behaviour does not change: passing zero or one value still throws, so the doc comment stays accurate.

For LeDadoArquivoIni I'm making ArquivoINI Optional with arqConfig as its default. I'm using Optional rather than a second overload because the doc comment is shared and there is only one body to maintain. VB requires a compile-time constant as the default, so I still need to check that arqConfig is declared Const. The same approach applies to ReadConfig and WriteConfig, which default to the literal sellerionet path. CampoOptional's TemWEB, IgualCampoBD and Campo1 become optional too.

One thing to keep in mind is that VB bakes optional defaults into the calling code at compile time. Any other assemblies calling these methods would need rebuilding to pick up a changed default.

Tests should pin down a few things. A three-argument LeDadoArquivoIni call should read from arqConfig. DefineModoSistema called with separate strings should behave the same as with an array. Calling it with one value should still throw.